Identification results currently carry a bounding box (x, y, width, height) even when nothing matched. The box comes from the last segmentation attempt, so a caller drawing the match region or trusting the coordinates sees a plausible box for a failed identification. The position fields should only be filled in when the result has a positive score, and the same rule should hold in both code paths that build these results.

In both places that build nnResults, the code copies matchArray and then always assigns x, y, w and h from a.gd.xSegStart, ySegStart, xSegLength and ySegLength. The geometry object holds whatever segmentation last produced, so a zero score still gets a bounding box. Consumers probably cannot tell that box apart from a real match location. The simplest fix is to guard those four assignments with nnResults.score > 0 in both methods. Then a non-matching result keeps whatever default the fields already have, probably zero. The rotation nnResults.r stays assigned unconditionally, as it is now. I keep this fix narrow rather than also changing r, the match array copy, or what Results_1N receives afterwards.

One edge case is a negative score, which the condition also treats as no match. I still need to check how the result type initializes x, y, w and h, and whether nnResults is reused across calls. If it is reused, stale coordinates from an earlier match would survive the guard, and the fields would then need an explicit reset. Tests should pin down two things: a zero-score result exposes no segment coordinates, and a positive-score result still carries the segment box. Both paths should be covered.